The editor controls in the PrimitiveTest operation code each test a different member of MenuStateList.UserAccountState when deciding whether the current account is the restricted operator account. The names used include Wgfmu, User, EasyUser, VARIOUS, OPERATOR, operatorPriviledge and ReadOnly. This makes it hard to tell which controls restrict the edit menu for the operator, and easy to get it wrong. Every control should check the one canonical Operator account state, so the read-only and operator menus behave the same way across the editors.

In this file, the index field and the timestamp field each pick their edit menu with a switch on userAccountState, and that switch appears in three places. When the state is MenuStateList.UserAccountState.Wgfmu, changeMenu is called with stateList.MenuEditReadOnlyBoxState for indexName or timeStampName. Any other state falls to the default branch, which the comment says gives the text-selection menu. The comment also describes the Wgfmu case as the one that gets the read-only menu. So a real operator account only sees the read-only menu here if the operator role happens to map onto Wgfmu, and that mapping is unclear.

Sibling editors have the same problem with other names (User, EasyUser, VARIOUS, OPERATOR, operatorPriviledge, ReadOnly). I am settling on a single Operator member and pointing every comparison at it. The alternative would be to leave the names alone and map them onto each other in the enum. That keeps the confusion, and the enum would need aliases that equality checks treat as the same value. The fix here is to change all six case labels from Wgfmu to Operator and update the comment to say "an operator account". The default branches and the menu states they pass stay as they are.

Once no file references the old names, the enum itself probably needs trimming so that stale members cannot be used again. The callers that pass a state into SetEditMenu, and the other files not yet updated, still need a look so they pass Operator. A test should check two things. First, with Operator set, entering the index or timestamp field asks for MenuEditReadOnlyBoxState on that field. Second, a non-operator state still gets the default menu in all three switch sites.